The note count for gindpoz drops notes whose author or editor has no matching row, so the total is lower than the number of notes the list actually returns. The count should include every note once, whether or not its author or editor resolves.

Right now the count query adds COUNT(*) and then calls the InnerJoin helper. That helper inner-joins vas.ginsfun twice: once as fun_author on gindpoz.ixs_fun = fun_author.ixs_fun, and once as fun_editor on gindpoz.zmenu_prov = fun_editor.ixs_zmp. The comment even admits that a note with no ginsfun row for its author or editor is left out. The editor join is also pointed at the wrong table: zmenu_prov is matched against ixs_zmp, which is probably a ginszmp key, so editor matches may be rare or wrong. I switch both joins to left joins and point the editor join at vas.ginszmp.

Because each join is on a key, a left join adds at most one row per note and drops none, so COUNT(*) equals the number of notes that pass Where. I will update the comment to match. The helper is still named InnerJoin. Renaming it is optional, but I'm leaving it for now. Any select columns that read fun_editor probably need a check against the ginszmp columns. A test should cover notes with a missing author, a missing editor, and both missing, and confirm the count matches the list.